Several places in the menu and lobby code build a bool through redundant conditional expressions, such as `(x == 1) ? true : false` or `(x == y) ? false : true`. This is noisy and makes each condition harder to read. The aim is to express each of these flags directly as the comparison itself. No behaviour should change.

Today the lobby code builds booleans with ternaries that only echo or invert a comparison. The accept button passes `lobbyToolbarInt == 1 ? true : false` to `Networking.JoinGame`. `SetLobbyPagination` sets `lobbyPaginationPrev` and `lobbyPaginationNext` with `(pageStart == 1) ? false : true` and `(pageEnd == totalPages) ? false : true`. `IsBeginning` returns `(Board.BoardMain == null) ? true : false`. Each of these is the comparison itself, so the fix is to return or assign it directly. Where the ternary maps an equality to false, the result is the matching `!=`. That reads closer to the nearby comment: Prev shows unless the window starts at page 1.

The risk is flipping a polarity by mistake. So I check that each `? false : true` becomes `!=` and each `? true : false` keeps `==`. The same pattern appears in the partial `Menu` class's setup code, for the FPS text, chat, sound, music, graphics mode and `autoRotate`, and I clean it up there as well. A test should confirm that `IsBeginning` is true only when `Board.BoardMain` is null. It should also confirm that the pagination flags are false exactly at the first and last page.